When the invite list is scrolled to focus on a rank, only the first visible index moves and the last index keeps its old value. The visible window ends up with the wrong range. Focusing on the final entry also skips the end-of-list clamp. Both should be fixed so the shown units match the focus.

Right now the focus routine recomputes m_FirstUnitIndex, clamping it to 0 at the start. It clamps to m_UnitDataList.Count - m_CurrentViewUnitNumber only when _FocusRankNumber is strictly greater than Count - 1. Then it calls SetUnitIndex with the new first index but the stale m_LastUnitIndex. The window can end up inverted, too short or too long depending on earlier scrolling. Focusing exactly on the last element (Count - 1) also misses the end clamp, because the comparison is strict. I want to make it >= so the last element counts as being at the end.

For the last index I derive it from the first as m_FirstUnitIndex + m_CurrentViewUnitNumber + 1. That keeps the window at view + 2 entries, which is probably the buffered size used elsewhere. Recomputing it inside each clamp branch instead would just duplicate the logic. I still need to check whether SetUnitIndex or SetUnitData bounds the last index against Count, since near the end it can exceed the list. A test should focus the first, a middle, and the last rank and check that the last index always tracks the first.